The change-letter table for an employee lists every promotion or transfer request, including ones HR has not decided yet. A pending request has no boss or HR officer to name, so its letter row makes no sense. Only decided requests should appear.

The method builds one row per TBL_EDGET_ZEWUWUWR record whose Agelggay_Id equals employeeId. It formats the employee, boss and HR officer names from each person's title keys. A record still waiting for HR has no HR decision yet, and probably no boss or HR person to read. Such a row either shows half-filled names or fails while the name is built. The fix is to narrow the query to records where Confirm_Cancel is set, since that field records HR's decision.

I filter in the where clause rather than skipping rows inside the foreach. That way Any() and the loop see the same set, and an employee with only pending requests gets the empty table. The summary comment needs to state the new rule. The annual-leave letter query gets the same rule on Confirm_Cancel_Status. A test should check that a pending request is left out and a decided one is included.